Several local variables in the self-tests have names that say something other than what they hold. This makes the assertions harder to read and review. The result of reloading player settings is called "access preserved", although the check is about preferences. The loaded update configuration is called "updater". The flag for a failed read of a locked settings file is called "tampered". The folder that holds the output file is called the "repository root". Please give these variables names that match their contents. The tests must behave exactly as they do today.

The self-tests work, but four names in them mislead. After the GitHub source is stripped from the player settings, `profile.LoadSettings()` goes into `accessPreserved`. The assertion then checks Executable, SelectedAccount and UpdateIncomplete under the message "player preferences survive source removal", so the value is about preferences and not access. `AlveBex.ConfigStore.Load()` goes into `updater`, yet the value is a config that gets checked for Repository and ReleaseTag and then passed back to `ConfigStore.Save`. In the locked-file block, `tampered` becomes true only when `storage.LoadSettings()` throws an IOException. Its own assertion message says this is a read error as opposed to corrupt JSON, so "tampered" suggests the wrong thing. `repositoryRoot` is simply `Path.GetDirectoryName(Path.GetFullPath(output))`, the folder beside the output file, and the comment above it says as much. It has nothing to do with a repository.

I plan to rename these to `preferencesPreserved`, `config`, `readFailed` and `root`. I could have rewritten the comments to explain the old names instead. That would leave the misleading words in every use, though, and the comments already describe the correct meaning. I also considered inlining some of the values. The renamed variables other than `root` are each used several times, as with the config that is both asserted on and saved, so inlining would not read better here.

There are no behavioural edge cases, but I need to update every use together. The config variable appears in the assertion and in the `ConfigStore.Save` call, and the comment before that call says the next assertion depends on the save. `readFailed` is declared, set in the catch and asserted, and all three must match. The assertion message strings stay exactly as they are, so any tooling that keys on those names is unaffected. `config` is a new local name in this method, so I should confirm nothing else in the method's scope already uses it. The sibling test files in the Brinevan namespace get the same treatment. Examples are `self` becoming `rootFile`, `obsoleteCandidates` becoming `records` and `missing` becoming `failure`. There I also drop a stale line-number reference from a comment.

No new test is needed, because nothing observable changes. The check is that the self-test suite builds and reports the same set of passing assertion names as before. In particular, the locked settings file must still produce the IOException path, and the legacy JSON still must not override the embedded repository.